Several variables in the tower-rotation and disk-painting code have meaningless single-letter names. The stored rotation value is called `p`, and the randomly chosen segment index is called `a`. Anyone reading the code has to trace each one back to learn what it holds, and the comments beside them inherit the same vague names. Please give these variables names that say what they hold, and update the nearby comments to match, so the code explains itself. Behaviour must not change: rotation, segment selection and colouring should work exactly as they do today. Related scripts are getting the same kind of cleanup.

In `Update`, the class adds horizontal input into `Xinput`. Whenever `Xinput` is non-zero, it copies that value into `p`, and it then sets `transform.eulerAngles` to `(0, -p, 0)`. So `p` is really the held yaw of the tower, the last non-zero total kept so the tower stays put when input stops. Further down, two loops pick a random integer `a` from `Random.Range(1, 18)`, which gives 1 to 17. They re-roll while `randomNumberListBlue` already contains it, record it, and then colour every child whose name matches `disk.transform.GetChild(a)`. Here `a` is the index of a disk part. Neither name tells the reader that.

I'll rename `p` to `angle` and `a` to `partIndex` in both loops. I'll also reword the comments that mention them. The one about matching names now refers to "child partIndex", and I'm rephrasing it so it still reads naturally. I considered something longer like `lastRotationY` for `angle`. It would be more exact, but `angle` is short, and the comment already says it holds the last non-zero total. I'm using the same name in the helix controller, which has the same `p` pattern, so the two rotation scripts read alike. In that file, I'm also renaming the touch delta `a` to `moved`.

None of this changes behaviour, so the edge cases are the ones that already exist, and I need to keep them intact. The Range bounds stay at (1, 18), so child 0 is still never painted. The re-roll loop still depends on the caller keeping the count at or below 17, as the comment says. All of these are locals or private fields, so no serialized Inspector value or outside caller depends on the old names. One thing to watch: the `gameObject`-shadowing rename in the DiskPart handler gets rid of the ambiguity between the parameter and the component's own `gameObject`. I want to confirm that `gameObject.layer` and `Destroy(gameObject, 1f)` there now refer to the part itself, as `this.gameObject` did before.

For testing, there's no logic to assert beyond parity. A play-mode check should confirm three things. Dragging rotates the tower and it holds its angle on release. Each generated disk has the expected number of distinct blue segments, and index 0 never appears. The disk parts still break away and destroy themselves on disk completion. A compile pass also matters, since every renamed reference has to resolve, including the renamed DiskPart event handler subscription and unsubscription.